When the friends list loads again, a friend who is already listed keeps their old entry. Changes from the new reply, such as online state or the bonus and new flags, never show. Each friend should still appear once, but with the data from the latest reply.

Today, in each of the online, offline and ignore loops, Add skips any entry whose Id already exists in Models. The id still goes into tmpFriends, so RefreshFriends keeps the friend, but the model stays the one built from the first reply. I could copy the new fields onto the existing object instead. Replacing the entry is simpler and fits the events the collection already has: I call Remove on the found model, which probably raises OnRemoved for listeners, then add the fresh one and raise OnAdded. A listener then drops the stale view and builds a new one.

This breaks the test's reliance on the `listed` record of additions. A second load now adds each friend again, so `listed` no longer stays at one. The test should instead take the collection from the first on_init_friends event and assert that its Models holds a single entry. The follow-up "Send coins" and "remove" actions should target that current model rather than the stale first-added one.